The UI test suite covers the buy factor screen only in its default mode. Its other two menu entries, the simple buy and the spare parts buy, are never opened or saved by a test. A regression in how either mode creates a factor, takes a product row, picks a supplier or saves would therefore go unnoticed. I want a test that opens each of these modes from the main form, enters a one-row purchase from the test supplier, saves it, and then checks the stored buy receipts: the supplier, the product, the quantity and the total cost.

Earlier tests in this class already drive screens through the `screens.Open` helper together with the `Click`, `Run`, `Field` and `Pick` helpers, and they check the database afterwards. The buy screen `BuyNewFactor.FrmBuyFactor` is opened by a menu id. It exposes `Id_Simple` and `IdSpareParts` for the two modes I want to cover. Both modes should go through the same sequence: new factor, fill the grid row, choose the supplier, then save with `btnEdit`. That makes a small private helper taking the menu id, product, amount and fee the natural shape. Two near-identical test bodies would just duplicate that sequence.

Inside the helper I press `btnNew` and get the `DevGridBuyFactor` named `gridFactor1`. A fresh factor may or may not already have a blank row, so when `CurrentRowItem` is null I add a row and move to it first. Then I set the product through `SetFocusedRowProduct`, looking it up again with `ProductService.GetByFullCode` so the grid gets a service-level product rather than the test fixture's entity. After that I set Amount and Fee, all inside `Run` so that an exception becomes a failed assertion. The supplier is picked in `selectSupplier1` by the value "30", which is probably the code of the Reza fixture supplier; I need to confirm that. Saving asks whether the buy prices should become the product prices, and I answer No so product data stays untouched and other tests are not affected.

The test buys 10 pens at 700 and 4 books at 900. It then reads `tblProductValueReceipts` ordered by `ProductValueReceiptIndex` and compares, for each receipt, the supplier id, the product of its single article, the `OrderQuantity` and the `CostAmount`. Expecting exactly one article per receipt also pins down that no stray blank row is saved.

Both factors must be cleaned up whatever the outcome. The `finally` block deletes the receipt articles first and then the receipts, so later tests still see empty tables. Nothing else in the project needs to change.